Some methods build an object in a local variable and then return that variable on the very next line. The variable does nothing, and it adds noise to methods like GetItem in the configuration data access. Return the newly built object directly instead. Behaviour must stay exactly the same.

Right now GetItem builds a TrafficLightCfg with an object initializer that fills Instance, the output numbers, RemoteIp, RemotePort and other fields from the reader. It stores the result in a local named item and then returns item. That local has no other use: nothing reads it or changes it between the assignment and the return. So the fix is to return the initializer expression directly. That drops the variable and the stray blank line before the return, and the field mapping stays exactly as it is.

The request handler in the main TrafficLight code has the same pattern. It builds a Response with Command, Status = result and ID = 1 in a local and returns it straight away. I'm tidying it the same way so the style stays consistent. Neither change alters any behaviour, so there is nothing new for a test to pin down. The existing tests that cover reading the config and handling requests should still pass.